When a purchase order (pedido de compra) is saved, lines of a brand-new order are not stamped with the order's Id. Lines that were taken off an existing order also stay in storage. Saving should link every line to its order and drop lines that are no longer part of it.

Right now the save method calls SqliteService.SaveItemWithChildrenAsync(Entity). Only when the order is not new (esNuevo is false) does it set IdPedidoCompra on each entry in PedidosCompraDetalle and save the lines a second time. A new order skips that step, so its lines are probably stored without the parent Id. A new order is exactly the case where Entity.Id is probably only known after the first save. So the second pass belongs on every save, and I'm moving it out of the condition. Also, for an existing order, nothing removes stored lines that the user deleted from the collection. They linger and would come back on reload.

I'm keeping the cleanup behind !esNuevo, since a new order has no stored lines to remove. I'm calling DeleteOldDetalles() for it. I still need to check that this method exists and that it compares stored lines for Entity.Id against the current collection. Tests should check two things: a new order's lines come back with IdPedidoCompra equal to the order's Id, and editing an order to drop a line removes that line from storage.